Several local variables in the raid player code have names that mislead the reader. The drop-item pickup routine holds a float speed in a variable with an integer-style "i" prefix. The multi-shot release routine calls the angle of the first shot a "center" angle, though it is the left edge of the spread and not its middle. Anyone reading or changing the spread or pickup logic can be misled into a wrong fix. I want these names to match the type and meaning of the values they hold, with no change in behaviour, in line with the naming cleanups going on in the trap handlers, the map and the vector helpers.

In the drop-item loop, the speed is copied from m_fMaxSpeed into a float named iItemSpeed. Other locals in the same function follow a Hungarian-style prefix (iItemIndex is an int, fDistance is a float, vDirect is a vector), so the "i" tells the reader it is an integer. It is used in three places. One is the pickup check, fDistance < speed / 2. The other two are the per-frame step along the normalized direction, where x is added and y is subtracted. I am renaming it to fItemSpeed. The speed / 2 check divides a float by an int, which gives a float in C#, so no rounding is involved and the rename changes nothing.

The multi-shot case is more misleading. The code divides m_fAngle by m_iCastNum - 1 and starts at fRotate - m_fAngle / 2. The comment above it says so: 60° over 4 shots gives -30, -10, +10 and +30. So the value named iCenterAngle is the starting edge of the spread and not its centre, and it is also a float with an "i" prefix. Someone who trusts the name might "fix" the offset by centring it again and shift every volley. fStartAngle states both the type and the role. I am keeping the arithmetic, the loop and the initReleaseEffect call as they are. I am not touching the m_iCastNum - 1 divisor either. A single cast would divide by zero, but that is a separate behaviour question and not part of a rename.

The wider cleanup is renaming misleading identifiers elsewhere too. These two are local to their methods, so I only need to update the uses within those method bodies. A test should show unchanged results: the item is picked up at the same distance and moves the same step per frame, and a 4-shot 60° cast still fires at rotate -30, -10, +10 and +30.